The keyed lookups on the database object dataset do not work reliably. Asking for a specific check constraint, index, unique key or field by schema, table and name can fail or return the wrong rows, when it should return only the matching rows. A name that does not exist should give an empty result. The comparison and scripting code depends on these lookups.

Right now, when a constraint, index or column name is passed, GetCheckConstraints, GetIndex, GetUniqueKey and GetField call FindRows on the table's DefaultView with a three-part key of schema, table and name. FindRows only works if the view is sorted on exactly those columns in that order. Nothing in these methods guarantees that sort on DefaultView, and other code may change it, so the lookup probably throws or matches the wrong rows. The class already keeps a set of keyed DataViewDs views in dvDs, indexed by the DtView enum, and those views have fixed key columns. I'll switch each call to the matching view: CheckByKey for check constraints, AllIndexByKey for both the index and unique key lookups, and FieldByKey for fields. I'll use the FindRows overload that takes a second false argument, as the other keyed calls do. I still need to check that these views sort on schema, table and name in that order.

The test should add a check constraint row and then assert that a named lookup returns exactly that row for each of the four methods. It should also assert that an index name that does not exist returns an empty result and does not throw.